The widget factory offers no shared place where widgets can queue work and have it run one command at a time. Widgets that start actions, like configuration adds, need an app-wide queue so their commands run in order and do not overlap.

The static widget-factory class already holds app-wide services set up in Init: the UI scheduler, machine id, logger, repositories and the default network. Nothing there gives widgets a shared place to queue commands, so each widget would have to invent its own ordering. I'll expose a static Queue property of type CommandQueue from the Widgets.Commands namespace, with a private setter like its neighbours. I'll build it in Init next to the UiScheduler assignment, on the UI thread, and document that.

Making it in Init, rather than with a static initializer, keeps it in step with the other services and with whatever thread Init runs on. One edge case: anything that reads Queue before Init has run gets null, so callers probably need a check or must only run after startup. CommandQueue's one-at-a-time behaviour needs its own test: queue two commands and check the second starts only after the first finishes.